On the settings page, cancelling the file browser for the navigation program wipes the saved iGO8 executable path. The path is also overwritten even though the user chose nothing. The two iGO8 rows also show the saved path and window name in their stored, HTML-encoded form, so any value with characters such as & shows up escaped rather than as typed. Cancelling a dialog should leave the config file and the row text unchanged, and both rows should show the value exactly as the user entered it. Right now a single mis-tap loses the configured program.

The settings page fills its buttons from two sources. The advanced branch reads `_iGO8_EXE_PATH` and `_iGO8_WND_NAME` through `pluginConfig.readPluginField`. The other branch reads them from `configxml` with `SelectSingleNode("/APPCONFIG/...").InnerText`. Both branches put the result straight into `ButtonValue`. The exe-path handler, however, writes the value with `System.Web.HttpUtility.HtmlEncode`, and its own comment says the button shows raw text while the XML holds the encoded form. So on every reload the page shows the encoded string, and `&` comes back as `&amp;`. The reads and the write do not agree.

The more serious bug is in the exe-path click handler. It calls `CF_systemDisplayDialog` with `CF_Dialogs.FileBrowserDir` and ignores the return value. It then always sets the `APPCONFIG/_iGO8_EXE_PATH` node and `ButtonValue[(int)value]` from `dialogReturnKeyboard`. When the user cancels, that out value probably holds nothing useful, possibly null. Encoding it and assigning it to `InnerText` clears or corrupts the saved path. The button text changes with it. The fix is to compare the dialog result with `DialogResult.OK` and do both updates only in that case. Cancel then leaves the XML and the row untouched.

For the display problem, one option is to stop encoding on write so the stored form is raw. I'd rather keep the encoded storage. Config files already written hold encoded values. So I'll decode at the four read sites on the settings page instead, with `HttpUtility.HtmlDecode` around each one in both branches. The runtime path has to match. `igo8_init` reads the same two fields to get the program to launch and the window to find, so it must decode too. Otherwise a path containing `&` is stored correctly but fails at launch.

On edge cases: decoding a value that has no entities returns it unchanged, so plain paths and names look the same as before. `HtmlDecode(null)` returns null, so a missing field from `readPluginField` behaves as it does today. In the `configxml` branch, a missing node still throws at `.InnerText` before the decode runs, which keeps the existing "absent node ends the page fill" rule. A user who literally wants the text `&amp;` in a name is covered too: the write encodes it to `&amp;amp;`, and the read decodes it back exactly.

The window-name row should follow the same cancel rule. Its setter isn't part of this edit, so I still need to check that it only writes on OK. While I'm here, a few small things in the plugin class are worth tidying. `CF_pluginClose` calls `oThread.Abort()` without checking whether the thread was ever started. The setup form is closed but never disposed. The window rectangle passes `Width`/`Height` to `Rectangle.FromLTRB` as if they were right and bottom edges, which is wrong whenever the bounds have a non-zero offset.

The test should open the settings page with both fields set to "Old". It should open the ROW1 browser and the ROW2 keyboard, type "New" into each, and cancel both. Then it should read both row texts and expect "Navigation program: Old|Window name: Old". Finally it should assert the config file is byte-for-byte unchanged after the setup returns Cancel. A second case worth adding stores a value containing `&` and checks that the row shows it raw while the file keeps it encoded.